The ManualMainViewModel in CalibrationCaseMx210.ViewModels does not compile because its CalibrationGrid property and the assignment from the grid builder name ManualGridViewModel as a type. The project needs to build again so the manual calibration grid can be shown.

ManualMainViewModel sits in CalibrationCaseMx210.ViewModels. It declares CalibrationGrid as ManualGridViewModel and casts _gridBuilder.Grid with "as ManualGridViewModel". Inside that namespace, the simple name probably binds to the child namespace CalibrationCaseMx210.ViewModels.ManualGridViewModel, not to the class. The compiler then reports a namespace used where a type is expected. The row view model in that namespace has the same kind of clash, with CalibrationStatus being fully qualified.

I could rename the namespace, but that touches every file in it. I could add a using alias at the top, but two uses in one file are clearer with the partial qualification ManualGridViewModel.ManualGridViewModel, which resolves through the namespace to the class. Behaviour stays the same: the "as" cast still gives null if the builder's Grid is some other type.

ManualGridBuilder is being wrapped in "#if MX210_004", so I still need to check that this view model only builds where that symbol is defined. A test should confirm that the project compiles and that CalibrationGrid is non-null after the builder runs.